The start-up test only checks that a locally saved custom unit reaches the unit database by the time the main menu loads. It says nothing about workshop content the player has subscribed to, so a broken start-up path for subscribed units or prefabs would go unnoticed. I want the start test to cover that too. Items published by another player and subscribed to by the local one should appear in their databases with icons when the main menu is reached. Subscribed units should follow the local one in order, and a subscribed prefab should sit in the prefab database.

Right now the start test resets the engine loop and makes a temp data folder with a CustomUnits directory holding one saved unit. It then drives start-up until GameManager.IsMainMenu and MainMenu.Instance hold. It asserts there is exactly one entry in unitDatabase.customUnits, named "Axeman", with id 10000, health 150 and both icons. Nothing touches Steam or the workshop, so start-up never loads any subscribed items.

To cover subscriptions, the workshop needs real content before start-up runs. It should be set up the way a player would produce it. That means one Steam user publishes items, and a different local user subscribes to them. I'll add a helper that points Program at the same data folder and creates a SteamManager on a GameObject, then calls Init. It switches the local user with SteamClient.SetLocalUserForTest to a "Creator" identity and publishes through TSteamWorkshopV2. It publishes two unit items, "Archer" and "Pikeman", on the "/CustomUnit_SteamWorkshop/" path tagged "Customunit", and one prefab, "Stone wall", on "/Prefab_Workshop/" tagged "Prefab". Then it switches back to "LocalPlayer" and subscribes to each published file id through Item.GetAsync(...).Subscribe(). Going through the same publish path as the workshop panels, rather than writing files into a workshop cache by hand, keeps the test honest about the formats the loaders actually read.

The loaders only reload when their flags are set, so I set CustomUnitWorkshopLoader.requireUnitReload and CustomPrefabWorkshopLoader.requiredPrefabReload to true before publishing. Otherwise start-up would probably skip the workshop scan and the test would pass or fail for the wrong reason.

Creating a GameObject and running the SteamManager registers objects with the engine loop. The helper therefore ends with EngineLoop.Reset(), so the real start-up run begins from a clean loop. The Steam state, meaning the published and subscribed items, is what should carry over. I call the helper right after computing the data path and before the CustomUnits directory is created. Program.UseDataFolder needs the same folder the start-up later uses, and the existing finally block already deletes that folder.

The assertions change. Custom units must now come out in the order Axeman, Archer, Pikeman, which pins that local units load before subscribed ones. Every custom unit must have a redIcon, because subscribed units need icons rendered just like local ones. The first entry keeps the existing checks for id 10000, health 150 and both icons, so the local unit is unchanged. customPrefabDatabase.objects must hold exactly one entry named "Stone wall" with a rectIcon. The existing weapon id and CustomTerrain checks stay.

The test method's name changes to say that subscribed items are checked as well. Published units carry a default UnitEquipmentData, and the prefab has a zero vector and no objects. That keeps them minimal while still making them valid payloads. If ordering of subscribed items depends on file id rather than subscription order, the expected array may need a second look. Both follow publish order here.